Exporting channel data to the data file fails when a configured channel has fewer samples than the row being written. Reading its Y value throws, and the export aborts. Uneven channels should still export, with an empty cell wherever a channel has no sample for that row.

For each row index i, the export loop builds a line. It takes the time value from the first configured channel, breaks out of that loop, and then appends one Y column per configured channel from _dataSeries[j].YValues[i]. The time column already checks _dataSeries[j].Count > i before reading XValues[i] and otherwise does something else. The Y loop has no such check, so a channel that is shorter than the row count throws as soon as i reaches its length. The comment above the time column says so outright.

I'll apply the same Count > i test inline to the Y values and write an empty string when it fails. I keep the trailing comma so every row has the same number of columns and later values stay aligned under their channel headers. Padding with zero or repeating the last value would invent data, so an empty cell is better. I'll also update the comment, because the shorter-channel case no longer throws. A test should export two configured channels of different lengths. It should check that no exception is raised, that every row has the same column count, and that cells past the end of the short channel are empty.